When the bootstrap looks for an existing block-audio or world-audio component and none is found, it may fail to add one and instead use an invalid reference. The result is errors or silent audio. Missing audio components should always be created reliably, so block sounds, world ambience and the portal loop work on a fresh GameObject.

Right now the bootstrap gets `_blockAudio` and `_worldAudio` with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. In Unity, `GetComponent` can return a "fake null" object, especially in the editor. C#'s `??` operator skips Unity's overloaded equality and checks only true reference null. So a missing component can come back as a non-null wrapper, `AddComponent` never runs, and the next call fails on a dead object. That next call is `Configure(...)` for block audio, or setting `enabled` and reading `PortalLoop` for world audio. The same is true of a component that has been destroyed.

The fix is to split each line into a `GetComponent` call followed by an explicit `== null` check. That check goes through `UnityEngine.Object`'s equality, and it adds the component when needed. I'm not using `TryGetComponent` here, so both sites keep the same shape. Nothing else needs to change, although other `??` uses on Unity objects in the project probably deserve a look. A play-mode test should start from a GameObject with neither component attached. It should confirm that each component is added exactly once, that `Configure` runs, and that world audio is enabled outside batch mode.